A launcher that has no muzzle apart from itself leaves the shot with no firing point, so it starts from nowhere useful. Separately, the big bomb's wait on its child bombs' "Destroy" markers under CombineObject, and the Player 2 turn hand-over, do not reliably see those markers. Shots should leave the launcher, and the wait and hand-over should track the markers.

When a launcher is set, the code collects every Transform under fromObject and probably assigns fireObject from a matching muzzle child inside that loop. If nothing matches, fireObject keeps whatever it held before, possibly nothing. Setting fireObject to fromObject just before the loop gives a default that any matching child still overrides, so the shot leaves the launcher's own position.

The marker checks use GameObject.Find with the path "CombineObject/Destroy". I would rather locate CombineObject by name and then ask its transform for the direct child "Destroy". Transform.Find also returns inactive children. The variables become Transform, and the existing null checks read the same. The main risk is a missing CombineObject, which would now throw instead of giving null, so I need to confirm it always exists in these phases.

A test should pin down two behaviours. A muzzle-less launcher fires from itself. The big bomb keeps waiting while any child marker remains, and Player 2's turn passes only once the last marker is gone, and never in Battle mode.